The level-end test file holds only an exploratory routine. It teleports the player near the end, holds a key, logs positions and screen text to the test output, and asserts nothing. A regression in the end-of-level tally, the save of best scores, the level achievements or the move on to the next level would go unnoticed. I want real tests here. They should check that the tally counts against the level, that the slot keeps the best of every finish, that the achievements are given at the right moments, and that only a button pressed at the prompt leaves the scroll.

Right now the class has one fact, Explore. It plays WLD1_LVL1 and places the controller at a fixed x of 47. It holds D for a while, presses Space on one iteration, and writes the elapsed milliseconds, the loaded level name, the position and the screen text through an ITestOutputHelper. It also dumps the log. It passes whatever happens. It was a way to look at behaviour, and it never pins anything down.

I want to replace it with behavioural tests and drop the output helper and its constructor. A fixed coordinate is fragile, so I'll add a helper that finds the LevelEnd and puts the player just before it, offset from its transform. It then holds D until textParent is active. PlayUntilControls gives me a level with the controls already handed over, so there is no need to wait for the title myself. For "did the next level start" I'll compare LevelLoader's current level with the expected one, null-checked, rather than relying on loadedLevelName. For WLD1_LVL3 I only wait for LevelLoader's IsLevelLoaded.

The main flow sets seyCount above what the level holds, to 5, and expects the tally to clamp to 3 of 3. Kills are 0 of 1, with the warrior stamp failed and its check stamp not shown. The time is formatted with StringUtils.FormatTime against an "01:00:00" target, and the time stamp is checked. FIRST_DRUNKEN_MASTER and FIRST_MASTER_OF_TIME should be achieved and FIRST_WARRIOR should not. I'll wait for the save data to stop being busy, reload slot 0 and check isFinished, the counts and the exact time. After that, Space should load WLD1_LVL2. To read achievements I'll ask SocialManager.FetchAchievementData and treat a null achievement as not completed.

The prompt deserves its own test, because an early key or a held direction must not skip the scroll. I'll set levelTime to 100 so the time stamp fails and no master-of-time achievement is given. I'll press Space while the rows still count, then hold D at the prompt for a second. The scroll should stay active and the controls should stay off until a real press.

The save rules I can test without playing. I load "Game", load slot 0 and call SetHighScore directly. The first finish with 2 SeY, 1 kill and 50 seconds is finished but not complete. A later finish with 3 SeY, 0 kills and 70 seconds keeps the best of each and becomes complete across the two finishes. A 40-second finish lowers the time, and totalTime should read 160, which is 50 + 70 + 40. So the total adds up every finish's time, not only the best. That matches the project's current behaviour, and the test records it.

The all-levels achievements must wait for every playable level, because levels not played yet have no time. One perfect level gives none. Looping over playableLevelCount with Scenes.TestLevelSey and TestLevelEnemies should give all three. Last, I need a small test that ending chapter three grants MASTER_OF_UNDERWATER as soon as LevelEnd.Go runs, one frame later. Other tests, for pause, game over and cutscenes, are being written at the same time and share the same GameTest helpers. Scenes probably has to expose the test constants.